In the image packing code, the variable that holds the final .BIN package path is called MakeFileIniFileName_ in every build routine. That name suggests it points to the staging MakeFile.ini, which is a separate file held in tempMakeFileFullName_. Anyone reading the delete, read-only check, move and returned filename logic can easily confuse the two paths. I want the variable renamed in every routine so it plainly means the output .BIN path. Behaviour must not change: the same paths are built, deleted, checked, moved and returned.

Every build routine in this class follows the same pattern. It first works out the destination package path: DirPath_ plus the source name without its extension plus ".BIN", or with an "ACE_" prefix for the list-based builds. If a stale copy exists, it deletes it. It then writes MakeFile.ini into WorkingDir_ and runs the packer. When ACE.BIN appears in the working folder, it moves ACE.BIN to the destination and hands that path back through filename. The destination variable is named MakeFileIniFileName_ throughout, while the real MakeFile.ini path sits in tempMakeFileFullName_. Two variables suggest the same file, but only one of them is that file.

The trouble is only with names, but it matters here. The read-only branch shows MakeFileIniFileName_ + " file attribute is readonly" in a MessageBox. A reader who takes the variable at face value would think the ini file is the read-only one, when the check is really about the existing package. The File.Move target reads the same misleading way. I'll rename the variable to BinFileFullName_. That matches the "FullName" suffix already used in tempMakeFileFullName_ and says what the variable holds.

I considered a shared helper that builds the .BIN path, because the expression is repeated. But the routines disagree on the "ACE_" prefix, and one also has a read-only check instead of a plain delete. A helper would either need parameters or hide those differences. A rename is the smallest change that removes the confusion, and it leaves the control flow exactly as it is. In the routine that builds the name through a separate tempFileName local, I'll inline GetFileNameWithoutExtension(sourceFile_) so it matches the other two. I still need to confirm that tempFileName is not read anywhere later in that method before I drop it.

Each variable is a local in its own method, so the rename has to reach every use within each method. That means the declaration, the File.Exists and File.Delete calls, the FileInfo construction, the MessageBox text, each File.Move target, and each filename assignment. Any use I miss will fail to compile, which works as a safety net. In the list-based routine, the move and the return sit much further down, inside the branch where ACE.BIN exists, and those must be renamed too. Nothing outside these methods can refer to the locals. I'll also search the project for any other uses of the old name, since only this file is in scope.

The edge cases should behave exactly as before. The read-only package still shows the message, sets model to -1 and filename to null, deletes WorkingDir_ and returns false. In the first routine, a missing ACE.BIN still falls through to the else branch, which deletes the working directory. After the move, the read-only attribute handling on the working folder is untouched. The MessageBox prints the same path string, because only the variable name changes, not its value.

A test should check that each build entry point still produces its package at the same location. For a source like "Shop.Rcb", that is DirPath_ + "Shop.BIN". For "Menu.Lst", it is DirPath_ + "ACE_Menu.BIN". The returned filename should equal that path, and WorkingDir_ should be gone afterwards. It should also check that a read-only existing ACE_ package makes that routine return false with a null filename.